After a muffin finishes its effect or its live time expires, it stays flagged as live even though it has been deactivated and can be reused. Any logic that checks whether a muffin is live then sees stale state. Every muffin type should be marked not live once it deactivates.

In BananaMuffin, both end-of-life paths reset things in the same order. One waits for the splat duration and runs PeelPlay; the other stops bananaHum and shrinks the radius back to inactiveRadius. Each then clears wasTriggered on MuffinThrowTrigger, calls triggerScript.DeactivateMuffin with the view ID, and turns gravity back on. Neither sets muffinIsLive back to false, so the flag set when the muffin went live is never cleared. The same gap probably exists in BasicMuffin's splat and live-time paths, BlueberryMuffin's reset, and the other BananaMuffin partial.

I'll set muffinIsLive = false right after wasTriggered is reset and before DeactivateMuffin. That keeps the change local to each teardown path. Clearing it inside DeactivateMuffin instead would need a look at whether every path goes through it, and BlueberryMuffin's reset doesn't call it. Blueberry also needs its throw trail turned off. A test should throw each muffin type, let both expiry paths run, and assert that muffinIsLive is false afterward and that a re-thrown muffin behaves as new.